Today the data layer for outgoing invoices can only list invoices for automatic printing and mark them as printed. There is no way to fetch a single NF-e, either by its full document key or by its access key. Callers such as the XML export and cancellation lookups need that, with a choice of which columns to load.

The DAL class for outgoing invoices currently has only the automatic-print query and the printed mark. Both filter on grupo, empresa, filial, unidade, the CNPJ/CPF code, diferenciadornumero, serie and numero, plus the print and cancellation conditions. The BLL is moving to the generic BaseBLL with a column enum. It will call Select and SelectByChaveAcesso on this class, passing Colunas(), so the DAL needs matching methods that take a pCamposCarregar array.

I'll build both on SelectOnde<Types.NotaFiscalSaida>. This keeps the base class's column selection instead of adding hand-written SQL. The key lookup filters on the same identifying columns as the print query, but against cnpjcpfcodigoemissor, and drops the print and cancellation conditions, so cancelled notes are found too. The access-key lookup filters on chaveacessonfe. The Conhecimento DAL gets the same pair, using chaveacessocte and no emissor column. A test should check that a cancelled note is still returned, that an unknown access key comes back empty, and that only the requested columns are loaded.